The job data-access class, and a couple of related files, are hard to read because type and enum references are spelled out in full. Names like global::GalroTo.Models.g_enm_Jobtype, global::GalroTo.BusinessEntities.beJob, System.Collections.Generic.List and Newtonsoft.Json.JsonConvert appear next to the short forms of the same names, and some values carry casts that do nothing. I want the short names used consistently so the stored-procedure calls, web-service URLs and signatures are easier to scan and review. Nothing the code does should change: same parameters, same URLs, same deserialization, same public signatures.

The class mixes two styles. Most of it already uses short names: GetJob returns beJob, the stored-procedure calls pass Settings.Emp_Id, the SQLite connection path uses DB.Folder, and JobList is declared as List<beJob>. Yet the same members also write global::GalroTo.Models.g_enm_Jobtype.W.ToString() for the @jobType parameter, build the GetJobs URL from global::GalroTo.Helpers.Settings.Emp_Id, and deserialize with Newtonsoft.Json.JsonConvert.DeserializeObject<List<global::GalroTo.BusinessEntities.beJob>>. InsertTablebeJob, UpdateTablebeJob and DeleteTablebeJob take a fully qualified beJob. The long forms add nothing, because the short forms already resolve in this file. They just make one line look different from the next.

The plan is to use the short name wherever the short form already works here. That means beJob, g_enm_Jobtype, g_enm_DatabaseName, Settings, List<> and JsonConvert. I also drop the redundant parentheses around g_enm_Jobtype.W.ToString() in the SqlParameter constructors. Another option is to leave the qualifications and add a comment or an alias. That keeps the noise and adds another style, so I am not doing it. The URLs stay exactly as they are, "GetJobs/" plus the job type, employee id and WorkOnClosedJobs, and "GetOneJobByName/" with its four segments, because only the way the names are written changes.

Each short name has to resolve to the same symbol as before. beJob and List<beJob> are already used unqualified in this class, so those are fine. Settings is already used unqualified for Emp_Id, so it binds to the helpers type. g_enm_Jobtype and g_enm_DatabaseName need the models namespace to be imported. JsonConvert needs Newtonsoft.Json. I still need to check the using block at the top of the file, and add whichever of these is missing. Otherwise the build fails instead of silently picking something else.

There are two edge cases to watch. The first is the parameter declared as beJob beJob. C# accepts a parameter whose name matches its type, and inside those bodies beJob means the parameter, as it did before. Only the type in the signature gets shorter. The second is ambiguity. In another file, the startup code sets global::GalroTo.Helpers.Settings.IsRegisterIn rather than bare Settings. That is probably because a bare Settings is ambiguous or means something else there, so I shorten it only to Helpers.Settings instead of forcing the shortest form. The same caution applies anywhere a short name could clash.

Related files get the same treatment. In the job-restriction class, SelectAll declares its list with the full System.Collections.Generic name, and AddJobRestriction and UpdateJobRestriction take a fully qualified beJobRestriction. Both that class's readers also cast reader.GetString(1) to string and reader.GetBoolean(2) to bool. Those casts do nothing, so they go. I leave the (int) cast on GetInt32 in that file alone, so the edit stays small. The existing comment notes that GetInt32 and GetString throw on a DB null, and that behaviour stays the same.

No new behaviour needs a test. What matters is that the project compiles and that every name binds to the same type as before. A reasonable check is that the @jobType parameter still receives g_enm_Jobtype.W's string value. It is also worth checking that the GetJobs and GetOneJobByName URLs come out character-for-character the same for a given employee id and flags. Deserializing a sample JSON job still has to fill beJob the same way, including a "null" body still giving null from GetBeJobWebServiceAsync.